The race controller code is hard to follow because several fields and helpers are named for something other than what they do. The dictionary called lastLapTimes actually holds the time a car entered the pit lane. alertedCars really marks cars that are in the pit lane. secondaryNameSource is the race-time finish condition. finishWarningShown guards the awards window. SetValueOnUi and SetLapsOnUi remove a car or mark it off. Pit-lane option indices are bare numbers. Please give these names that say what they do. Race behaviour must not change at all.

Today the sensor handling in this file works like this. When a car enters the pit lane, its entry time goes into lastLapTimes, but only if there is no entry yet. The same step sets alertedCars[CarId] to true. On pit exit, the code checks alertedCars. If the car is marked, it clears the flag, resets the fuel and tyre accumulators when the pit lane is active and configured, and removes the car's entry from lastLapTimes. The comments next to this code already describe it correctly as "entry time" and "marks the car". The names say otherwise: one suggests lap times, the other suggests some kind of alert. Anyone reading the code has to trust the comment over the identifier.

The same mismatch appears elsewhere. The race reset clears finishWarningShown. Its only job, going by the finish logic, is to make sure the awards window opens once per race. secondaryNameSource is the RequirementStatus for the time-based finish, paired with positionCondition. PickFinishCondition compares the detection moments of the two, and ties go to the time condition. With the current name, that rule reads as nonsense. In the remote-off handling, SetValueOnUi runs in practice mode and in competition when the light is not green. SetLapsOnUi runs in competition on green. Those call sites only make sense if the first removes the car and the second marks it off. LogAndBeep is called with the pilot's name, so it probably announces it aloud rather than logging it. SyncPodiumWindow also gets a name that matches what it drives, which I still need to confirm in its body.

I am choosing a rename over more comments. The comments already exist and did not stop the confusion. The names are what show up at every use site, including the reset paths in the other partial class files. I will rename the fields and methods to pitEntryTimes, carsInPitLane, awardsWindowShown, timeCondition, RemoveCarOnUi, MarkCarOffOnUi, SpeakAndBeep and SyncBoardWindow. While I am in there, a few related names change too. The remote and car lookup dictionaries are keyed by memory position, so they become remotesByPosMem and carsByPosMem. RunOnUi and RefreshOnUi in the reset become RemoveRetiredCarsOnUi and ResetRaceOnUi. The 0, 1 and 2 cases for IndiceGasolina and IndiceNeumaticos become named constants on ConfigPitlaneModel.

The risk is a partial rename across partial class files. Every declaration, clear and lookup has to move together: the pit-lane setup clears both dictionaries, the full reset does too, and the finish-condition code touches timeCondition in several places. The project will not compile until all of them match, which helps. Behaviour must not move at all, so I will keep every condition as it is. That includes the ContainsKey guard that keeps the original entry time on a repeated entry sample, and the strict less-than in the tie-break. The new constants must keep the values 0, 1 and 2 with the same meaning, or a saved pit-lane config would switch from stopping the car to reduced speed.

I also need to search for reflection, bindings or string references to the old names, since the compiler would not catch those. The view model exposes PitlaneHabilitado separately, so that binding should not be affected, but it is worth a check.

Tests should pin down the behaviour that must survive unchanged:
- A repeated pit-entry sample keeps the first timestamp.
- An exit without a matching entry only counts the lap and resets nothing.
- An exit after an entry resets fuel and tyre state, clears the car's pit-lane flag and removes its entry time.
- When both finish conditions are met at the same moment, the time condition is picked.
- Each pit-lane index maps to retire, reduced speed or nothing, as before.